Associations in the domain model should take part in the common rename mechanism that other renameable model objects use. Today AbstractAssociation does not advertise itself as renameable, so generic rename handling cannot treat associations uniformly with other named elements. Stale using directives should be cleaned up as well.

AbstractAssociation currently derives from DocumentObject<IDomainModel> and implements IAssociation only. Its doc comment already talks about a 255-character name limit shared by the Check and Rename paths, so it has rename logic of its own. But without the shared renameable contract, any code that looks for IRenameableObject probably skips associations or needs a special case. Declaring IRenameableObject on the abstract base means every concrete association picks it up without per-subclass changes. Whatever members IRenameableObject requires still need a look, to see whether the existing rename code already satisfies them. Related work elsewhere moves rename toward passing an IRenamer, so the same direction likely applies here.

While in the file I am dropping the Zenranix.Mxcl and Zenranix.ModelSDK.Types usings, which appear to be unused. A test should confirm that an association is recognized as IRenameableObject and that renaming it still enforces the 255-character limit.